Reviving after a missed tile is not handled well. When a tile scrolls past the bottom unplayed, the continue popup appears, but after paying to revive the player has no fair way to carry on from the row they missed. After a revive, the missed tile should be pulled back up to the middle of the screen, so the player can tap it and keep counting rows and score.

The play test covers the revive flow only through a wrong tap: "play 2", "tap wrong", then the continue popup at x10. It never drives a missed row, which is the other way to lose, so the case where the failing tile has already scrolled out of reach goes untested. On resume after a miss, the missed tile should probably be placed back at the middle rather than left where it fell. I would rather bring that tile back into play than skip it. Skipping would quietly change clearRow and the score, while a player who just paid jewels expects to pick up where they stopped.

The first failure in the test becomes a miss: "play 2", then "wait 3.5", which still has to reach "textPriceOfRevive: x10". After paying the jewels, "click ButtonResume", a short "wait 0.5" and "play 1" should leave clearRow and curScore both at 22. That pins down that the revived tile is playable and counts. The second failure stays a wrong tap and must still show the doubled x20 price. The countdown and jewel-shop checks that follow stay as they are.